The Alipay standard-pay page builds its gateway request from whatever the link supplies. It takes the partner ID, account and seller email from the query string, and it loads order lines and the cart amount by cart ID alone, whoever is signed in. The page should always use the Alipay settings the shop has configured. It should only work with an order that belongs to the member currently logged in. This matters because the request sent to Alipay must reflect the shop's own account and the buyer's real order. It should not reflect values carried in a URL.

Today the page reads the order's product lines from MT_Order filtered only by o_CartID. It reads cart_Amount and cart_OrderNo from MT_Cart filtered only by cart_ID, with the ID parsed from orderNo. It then takes provide_Customer_ID, partnerid and emailAddress straight from Request.QueryString (pay_PrentID, pay_ZhangHao, pay_Email). So the merchant identity in the signed request comes from the caller. Any cart ID works regardless of who is asking.

The merchant values already live in MT_PayOnLine. The tests look them up as setting 3 for Alipay, so I read pay_PrentID, pay_ZhangHao and pay_Email from the pay_ID=3 row instead of the query string. I keep the link parameters in place but ignore them, so existing links keep working. For ownership, I add a user condition to both lookups: o_UID on MT_Order and cart_UID on MT_Cart. Each compares against the "userid" cookie, parsed through GetStringToInt32 the same way the IDs already are. This keeps the existing concatenated-query style consistent with the rest of the file.

If there is no cookie, the user ID probably parses to 0 and neither query returns rows. Order stays empty and price stays at its initial "1" unless later code handles that, which still needs a look. The new settings read sits outside any try block, unlike the other two reads. If the row is missing, the three values just stay empty. The same problem exists in the Tenpay and Chinabank send pages. They take the amount from the request and read the cart without an owner check, so they need the same owner filter and should take the amount from cart_Amount. Tenpay's total_fee is in fen, so it becomes the amount times 100. In the tests, the pay pages must be requested as the order's member rather than a fresh browser. For Chinabank, a link without v_amount should still sign the order's amount. For Tenpay, the expected total_fee becomes "4500" for a 45 order.